Matrix validation for the report matrix view accepts matrices it can't handle and rejects ones it can. Any matrix with a Text field type passes, even a Spectral one, while numeric Heatmap matrices are refused. Only non-text, non-Spectral matrices should be accepted, so the report renders from numeric data.

The check runs when `_reportMatrixView.MatrixId` is found in `GeneratorContext.GetMatrices()`. It returns true if the field type is `MatrixFieldType.Text`, or if the type is neither Spectral nor Heatmap. That has two problems. The Text clause lets textual matrices through whatever their type. The Heatmap exclusion blocks numeric heatmaps, which the view should accept. I am replacing the condition with one that requires both things: the field type is not Text, and the type is not Spectral.

I am rewriting the condition rather than tweaking the existing OR. Dropping Heatmap from the OR alone would still let Text matrices through. Flipping the Text test would let non-text Spectral through. The comment above the condition needs updating to match.

Everything else falls through to the existing error path. Its message, "The specified matrix is not of Endpoint or Kinetic type", is left as it is, though it now sounds slightly narrow since Heatmap passes. Tests should cover these cases:
- A Text field on an otherwise acceptable type is rejected.
- A non-text Heatmap is accepted.
- Spectral is rejected with both text and non-text fields.
- Non-text Endpoint and Kinetic are still accepted.